The declaration's business class names its sheet hooks descriptively, for example BindSheetData, OnSheet0CellChanged, ValidateSheet0, ExportXmlSheet and ClearAppendixFlag. The form host probably finds these hooks through a fixed naming convention keyed by sheet index, so it likely never runs them. Binding, cell-change recalculation, click handling, validation, XML export and the appendix-flag clear/refresh then do nothing for this form. The hooks should be discoverable the same way as for the other declarations, so that every sheet binds, recalculates, validates and exports correctly. Their parameters and behaviour stay the same.

Right now this class exposes its per-sheet entry points under names that describe what each one does: BindSheetData, BindColumnIndexes, BindSheetDataFallback, OnSheet0CellChanged and OnSheet1CellChanged, OnSheet0CellClicked and OnSheet1CellClicked, ValidateSheet0 and ValidateSheet1, ExportXmlSheet, ClearAppendixFlag and RefreshAppendixFlag. The names read well, but the sibling business classes that change together with this one all go back to one pattern. That pattern is AutoBindData_N, CellChange_N, CellClick_N and so on, where N is the sheet index. This strongly suggests the host resolves these methods by building the name from an action and a sheet number, probably through reflection. Under that reading, none of the descriptive names here is ever found, and the hooks silently never run.

I could add a lookup table or an attribute-based mapping instead, but that is a change to the host, and every other declaration class relies on the name convention. Matching the convention keeps this form consistent with its siblings and needs no change outside the class. So I rename each method in place and keep each signature exactly as it is. The host likely passes the same SheetView or FpSpread, ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo, or the row and column, so the parameter lists must not move.

The mapping needs care. BindSheetData becomes AutoBindData_0 and BindColumnIndexes becomes AutoBindData_1. BindSheetDataFallback binds sheet 3, so it becomes AutoBindData_3; there is no sheet-2 binder in this class, and the name has to say 3 to match what the host asks for. The cell-change and click handlers map to sheets 0 and 1 as their old names already say. The validators become Validate_0 and Validate_1. ExportXmlSheet becomes ExportXML_0, with that exact capitalisation, because a name-based lookup is probably case-sensitive. ClearAppendixFlag and RefreshAppendixFlag both act on the appendix, sheet 1, so they become ClearData_1 and Refresh_1. RefreshAppendixFlag keeps its (FpSpread, int actionType) signature.

Some things inside the file must follow the rename. isValidDuLieuTK calls both validators directly, so those two calls switch to Validate_0 and Validate_1; otherwise the file will not compile. The comment in ClearData_1 says the flag follows the appendix held "when BindSheetData ran", so it has to name AutoBindData_0 instead or it will point at nothing. Elsewhere in the project I still need to search for any direct callers of the old names, such as forms, tests or helper classes, because a missed one turns into a build error, or stays a silent miss if it goes through reflection.

For edge cases, each validator reads its own warning key: sheet 0 reads levelWarning[0] and sheet 1 reads levelWarning[1], through TryGetValue, with 0 as the default. The rename must not swap those bodies, or the warning colour would land on the wrong sheet. The same goes for the two cell-change and two click handlers, whose bodies differ by sheet. The old BindSheetDataFallback body does something different from BindColumnIndexes, so it must end up as _3, not _1. The bodies themselves do not change.

A test should create the business object and ask for each conventional name the host would build, for example AutoBindData_0, _1 and _3, CellChange_0 and _1, CellClick_0 and _1, Validate_0 and _1, ExportXML_0, ClearData_1 and Refresh_1. It should confirm that each one resolves with the expected parameter types. A second check should confirm that isValidDuLieuTK still runs both validators and returns true. Ideally it would also check that a warning raised on the appendix sheet is recorded under key 1, not 0.